This file has two code-quality problems. When a SOAP fault comes back, a fault message is pulled out of the response and then never used. The parser for delivery-report elements also has a local variable named in snake_case, which breaks the file's camelCase convention. Both should be tidied up without changing behavior.

When a SOAP fault is detected, the fault branch searches the fault's descendants for the first element whose local name is "Text" and stores its value in faultMsg. It then returns (-2, -2) without using that value. The lookup is dead work, and it probably also triggers an unused-variable warning. The return value does not depend on it, so I can delete the lookup and keep the (-2, -2) return as it is. I could log or surface the message instead, but that would change behavior, and this is meant to be a cleanup only.

In the delivery-report element parser, sms_external_idText sits next to idText, smsIdText, deliveryReportTypeText and createdAtText, so I'm renaming it to smsExternalIdText. It is a local variable, so only its use in int.TryParse needs updating. The XML element name "sms_external_id" must stay as it is because it matches the wire format. No test change is needed. Existing tests should still see (-2, -2) for faults and unchanged parsed values, with -1 for any field that fails to parse.